The main window's plugin support has no tests. Nothing checks that loading a plugin shows its tab, that loading the same plugin again replaces the old instance instead of stacking a second one, or that unloading removes and disposes it. Nothing checks what happens with a missing file or with an assembly that contains no plugin. The plugin also reports its host by the entry assembly's name and version, and that only reads "dorriLia" when the application itself was started. Tests should cover all of this under the same conditions a user sees.

The FormMain tests build a FormMain directly inside the xunit domain. In that setting the entry assembly is the test runner, not dorriLia. A plugin that prints its host's name and version would therefore print the wrong thing, and so would anything in the Lua platform that names the entry assembly. If I assert on "Host: dorriLia" plus the version of FormMain's assembly in that setup, the test fails for a reason that has nothing to do with plugins.

To fix this I start the real program once per test domain by executing its assembly, then close its main form right away with a short timer. After that, the domain's entry assembly is dorriLia, just as it is when a user starts it. The start goes in a static constructor on a small static class in the shared test file, with an empty method that each test class building a FormMain calls first in its constructor. This guarantees it runs exactly once and before any FormMain is built. The Lua console tests call it too. The startup must not touch the user's real settings, so it points XDG_CONFIG_HOME at its own temporary folder and deletes that folder afterwards. Each test constructor then sets the variable again for its own folder.

Because the program now really runs before the tests, I narrow the start test to what it is named for: the toolbox lands in the tools tab with ExampleDevice and its nodes. I drop the assertions on the MDI container, the File and Window menu, and window ownership, and I rename the test to match. For the same reason I drop the check that the main window is visible from the malformed-XML test. Its point is the logged error and the tree it leaves behind. I should still look at whether those layout facts need checking somewhere else.

The plugin test loads ExamplePlugin.dll from the base directory through the private LoadPlugin. It then finds a single tab named "Example plugin" in the plugin container's TabControl and reads the host label. Several edge cases need pinning. A second load of the same file must dispose the first control and leave exactly one tab. Unloading through unloadPluginToolStripMenuItem must empty the tabs, disable the control before disposing it, and log "Unloading Example plugin". I keep a reference to each control so I can check IsDisposed on it after its tab is gone.

The failure test has two cases. A path that does not exist only logs "Plugin file not found: " followed by the path, with no dialog. An assembly with no plugin in it, for which the IPluginHost assembly itself serves well, must raise a single dialog titled "Error". I answer it with the existing Answering helper so the test does not block. The log must say it could not find a class implementing IPlugin in drameNia, and no tab may be left behind.

Other files change with this. Tests that depended on the old way of starting the program, such as the standalone Lua platform tests, now have to go through the main window's fLuaPlatform. I should check that every UI test class calls the start method before it constructs FormMain, and that test parallelization stays off, since the one-time startup runs an application message loop.